The context menu item on each screen tile that connects to the display is still called testToolStripMenuItem in the code, with a click handler named testToolStripMenuItem_Click, even though users see it as "Connect" (or the localized ConnectTxt) with the F4 shortcut. The leftover "test" name is misleading for anyone reading the tile control, its multi-select enabling logic, its localization code or the tests that look the item up by field name. Please give the item and its handler names that match what they do. What users see and how the menu behaves must not change.

Right now the designer creates testToolStripMenuItem, puts it first in contextMenuStrip1's items, gives it the "Connect" text, the F4 shortcut display string and an image loaded with resources.GetObject("testToolStripMenuItem.Image"), and wires Click to testToolStripMenuItem_Click. That handler only calls Connect(). The code-behind also turns the item off when isMultiSelect is true and back on otherwise, next to the rename, properties and background items, and SetLocale sets its text from Dictionary.Instance.ConnectTxt. Nothing is wrong with how it behaves. The only issue is the name, which reads like a placeholder that was never cleaned up.

I will rename it to connectToolStripMenuItem everywhere: the field declaration, the construction, the AddRange entry, the property block, and the handler, which becomes connectToolStripMenuItem_Click. I could keep the field and only rename the handler, or the reverse, but a half rename leaves the same confusion. The designer's naming pattern, control name plus "_Click", points to renaming both together. The Name property string has to change as well so it matches the field.

The part that is easy to miss is the image. The designer asks the resource manager for a key derived from the item name. If I change that key to "connectToolStripMenuItem.Image" and the tile's .resx keeps the old key, GetObject probably returns null and the menu item quietly loses its icon. So the resource entry must be renamed in the same step, and I still need to check that file. The other code-behind references need updating too: the two Enabled assignments in the multi-select branch and the one in SetLocale. In that file there is also a small leftover in startStopIdentifyScreensToolStripMenuItem_Click, which copies isMultiSelect into a local before passing it on. I will pass isMultiSelect directly, since the copy adds nothing.

The tests find menu items by reflection through Field<ToolStripMenuItem>(tile, name), and the MenuItems array spells the field names out as strings. The compiler will not catch a stale "testToolStripMenuItem" there, so that entry must become "connectToolStripMenuItem" or the lookup breaks. The existing MenuAfterRightClick checks should still confirm the connect item is enabled with a single selection and disabled with several tiles selected, just as before. It would also help to assert that the connect item's Image is not null, so a resource key mismatch is caught.